The coin counter's tick sound ignores the player's sound setting. When sound is turned off in Settings, the ticking still plays while the coin total counts up. The counter should follow the same sound on/off choice as the rest of the game, so that muting sound actually silences it.

In CoinsController, each of the four counting branches (differences over 1000, over 100 up to 1000, over 10 up to 100, and 10 or less) plays coinsCounter only when PlayerPrefs.GetInt("SoundOn") is 0. The settings screen probably stores the player's choice under "GameSounds" instead. I still need to confirm that against the sound toggle's handler. If nothing ever writes "SoundOn", GetInt returns its default of 0, so the tick always plays whatever the player picked. The fix is to read "GameSounds" with the same meaning, where 0 means on. A fresh install with no saved value then still defaults to sound on.

I could route the check through the SoundController or a shared key constant. For this fix, though, I'll keep the existing per-branch checks and just correct the key in all four branches, so none of them is left reading the stale name. The comment that explains the 0 convention should name the new key too. A test should set "GameSounds" to 1, let the counter run, and assert that no tick plays. It should also check that with the value at 0 or unset, the tick plays at every step size.